The app's form designer code no longer matches the UIParts control library. The menu form sets `ButtonType.Regular` on all eight of its menu buttons. Other forms use `Button`, `NormalButton` or `Standard` for what is meant to be the same plain button style, and these names probably do not match what the library's `ButtonType` enum defines. Because of this the App project cannot be counted on to compile, and the designer may fail to load these forms. Every form should refer to the plain button style by the name the library actually uses. Layout and behaviour should stay exactly as before.

In this designer file, the `InitializeComponent` code sets up `menuButton1` through `menuButton8` the same way. Each one gets `ButtonType = ObveDex.Mobile.UIParts.ButtonType.Regular`, resources applied under its own name, `ImagePosition.Top`, and a `Name`. Nothing else in these blocks varies between buttons. The intent is clearly eight ordinary menu buttons with the image above the text, and `Regular` is just this form's word for "ordinary".

The related forms use other words for the same idea. `HorizontalAngleForm` and another form use `ButtonType.Button`. One form uses `ButtonType.NormalButton` with the `global::` prefix, and another uses `ButtonType.Standard`. All of these are meant to be the library's plain button, and the library enum should be the one place that decides its name. I should still check the `ButtonType` declaration in UIParts, but the consistent target across the other forms is `Normal`. So `Regular` is probably not a defined member, and this form either fails to compile or depends on something that no longer exists.

The same drift shows up in other enums. `MapTsType.None` becomes `Nothing`, `ButtonOKType.Ok` becomes `OK`, and `ComboBoxDistanceType.Slope` and `Element` become `Default`. `StringType.Both` becomes `TwoByte`. This suggests the designer files were written against member names that differ from what UIParts defines now. For this file only the `ButtonType` references are affected. The `ImagePosition.Top` values look correct, but I'll confirm `Top` exists in the library enum too.

I could add `Regular`, `Button`, `NormalButton` and `Standard` to `ButtonType` as aliases with the same value. That would keep every form compiling unchanged. But it would freeze several synonyms into the public enum, and the designer serializer would still write back whichever name it finds first. The better fix is to point every form at the single name the library already has. That keeps the library untouched, and it matches what the designer will write the next time someone saves the form.

I need to make sure the value really means the same thing. If `Regular` used to map to a different underlying integer or drawing style than `Normal`, these menu buttons could look different after the change. I'll check how the button control renders each `ButtonType`, and confirm that the menu buttons are meant to be the plain style and not something like a toggle or tab variant. I should also search the App project for any other remaining uses of `Regular`, `Button`, `NormalButton` and `Standard` as `ButtonType` values. Hand-written code outside designer files may set these values at runtime. The `.resx` files may carry serialized enum values too, though `ButtonType` is set in code here and not through `ApplyResources`.

For verification, a full build of the App project is the main check, since a wrong member name is a compile error. I'd also like a small test that creates this form, or just its menu buttons, and checks that each of the eight reports `ButtonType.Normal` and `ImagePosition.Top`. Opening the form in the designer, saving it, and confirming the saved code is unchanged would show the names now round-trip cleanly.